The task this activity creates, whose description is filled from the read-route summary, is saved through the single-argument AddTasks. It should be saved the same way as the special department node types, which pass true. Every call should choose that mode explicitly, so none relies on an implicit default.

Right now this activity builds wfTaskInstance, writes readRouteValue into SignSummary and the task Description, and saves the list with the single-argument BPMObjectManager.ManagerInstance().AddTasks. Elsewhere in TaskLib there is already a branch where CEODepartment, EnterpriseHeadquarters, LoanDept and related types call AddTasks with true. All other calls use the one-argument form. I am making every call site pass the flag explicitly, and this signing-style task should be saved with true. I still need to check what the one-argument form does by default. If it already equals false, the other call sites keep their behaviour when they pass false, and only this activity changes.

I also drop the JalriMex.RennoVel using here as part of the import cleanup in these activity files. The project then needs a build to confirm nothing here still needs that namespace. A test should confirm that running this activity saves the task through the true path and that its Description still holds the read-route summary.